When a notifications file fails to load, the window keeps showing the previous file's name and lists, and the broken file opens in Notepad. But the data behind those lists can quietly keep whatever parts of the broken file were read before the failure, such as a connection string or a notification name. Afterwards the data should still be the current file's, so later actions work on what the user sees. Files whose names end in upper-case ".XML" should also be offered in the open and save dialogs.

Today the failure branch of LoadNotifications only starts Notepad on the bad file. It leaves m_CurrentFile, the label and both list views alone, but MyXMLNotifications has already run LoadXMLSettings on the bad file. A file that is partly valid, with an ODBCdb element and a NotificationName before it breaks off, probably leaves those values in the object. The screen then shows one file while the data holds pieces of another. I could snapshot the object before loading and restore it afterwards, but that needs copy support it probably lacks. The simpler fix is to reload m_CurrentFile through the same LoadXMLSettings call when it is not empty, then open Notepad. If no file was loaded yet, there is nothing to go back to, and the partial data may stay. That edge case remains. I ignore the reload's result because that file already loaded once, though it may have changed on disk since then.

The test should write a broken file with real content in it. It should check that Notepad was opened, that the list count and the "Current File:" label are unchanged, and that Notifications names are still A, B, C with the original ODBCconnectionString(0). The test file is named broken.XML. The dialog filters only list *.xml, which may match case-sensitively on some platforms, so I am adding *.XML to the open dialog and both save dialogs.